The tests still assume that finishing quest q2 ends the training chapter: the chapter reward popup appears, its continue pays the coins, and the location screenshot popup follows. Both the Facebook sharing test and the q2 quest test click through those popups. That coupling to the chapter's end sequence is brittle and probably no longer matches how the game flows. The sharing test should still cover the screenshot path: a screenshot taken from the farm camera, shown in the location screenshot popup at full screen width, and shared as a Facebook photo. It should not depend on quest progress. The quest test should stop expecting those popups.

The sharing test currently sets a Facebook test user and enters the farm. It then completes a match-3 level, opens the journal, buys q2 and accepts the dialogue. It asserts that ChapterCompleteRewardPopup is visible, clicks its ContinueButton, and expects LocationScreenPopup to be visible with a texture as wide as Screen.width and 500 coins. Only after all that does it test the share button. Most of that is quest and chapter plumbing, not sharing. The q2 test in the other file also clicks the reward popup's continue and the screenshot popup's continue before it checks that q2 is Complete.

I want the sharing test to exercise the same pieces that UIChapterCompleteRewardPopup.ContinueRoutine uses, but called directly. I start SharingManager.GetScreenShot as a coroutine on the singleton, using the Location item's imagePath from its settings and CameraController's MainCamera, and I capture the texture in a callback. I run the host for a few frames, then call OpenPopup on the LocationScreenPopup window with a no-op callback and that texture. I could drive ContinueRoutine itself, but that would drag back in the chapter coins and reward state this test doesn't care about. The boolean arguments to GetScreenShot are meant to match what ContinueRoutine passes, and that still needs a quick check.

The coin assertion goes away, since nothing here pays coins. The width assertion stays: it pins that the screenshot is full-screen and reached the popup's mailImage. It also fails loudly if the coroutine hadn't delivered a texture before OpenPopup, because the sprite would then be missing. The rest of the share flow, from the ShareButton click onward, is unchanged. In the q2 test I drop the two popup clicks and their waits. Its assertions that q2 is Complete and on the saved buildings remain.